The serializer for the buddy messages no longer matches the message types it handles. Each message's Operate enum now names its two states OK and Error, and the protobuf library calls its integer wire type Variant. The serializer still uses the older names for both, so it probably no longer builds. The fix should bring it in line with those definitions and leave the bytes on the wire exactly as they are: operate 0 and 1 keep their meanings, and the field numbers and header bytes do not change. Clients and servers already depend on that format.

This part of PBSerializer3 reads and writes SCBuddyLoadContact_0x324, SCBuddyLoadBlack_0x325, SCBuddyLoadEvent_0x326, the new-counts message, SCBuddyFlowerInfo_0x328 and SCBuddySendFlower_0x329. Every Operate field goes through an explicit switch. On write, Operate.Add becomes 0 and Operate.Remove becomes 1, and any other value throws. On read, 0 becomes Add, 1 becomes Remove, and anything else calls source.ThrowEnumException. Every scalar field header is written with WireType.Varint.

Those names no longer exist where the code expects them. The Operate enums on these messages probably now declare OK and Error rather than Add and Remove. WireType probably exposes Variant rather than Varint. Either way, the file references members that are gone. The sibling serializer partials for the convoy messages have the same mismatch. There the old names were reset/start, reset/query, query/battle and BUY/REFRESH, and those now map to OK and Error too. So the work is a consistent rename across all of PBSerializer3, not a fix local to this one file.

One option is to add Add and Remove back as aliases on the enums, which would leave the serializer untouched. I'd rather not. The enum definitions are the source of truth that other code reads, and duplicate names would make it ambiguous which one a switch means. Matching the library's WireType.Variant follows the same reasoning: the serializer should use the names its dependencies actually declare. I am changing names only. The positional mapping stays as it is: the first member goes to 0 and the second to 1, exactly as before. That means OK is 0 and Error is 1 on both read and write. I need to check that OK and Error really sit in that order in each enum, and that Variant is the wire type whose value Varint used to have. If either is wrong, the output bytes change without any error.

The edge cases are the ones the switches already cover. An out-of-range Operate value on write still hits the default branch and throws, so no number the reader would reject ever goes out. An unknown number on read still aborts through ThrowEnumException. Counters such as newfans, newevent, flowers and newflower are still written even when zero. The comments describe newfans = 0 as 0x18 followed by 0x00. The id on SCBuddyFlowerInfo_0x328 is still a uint64 varint, and AppendExtensionData still runs last, so unknown fields round-trip. None of that logic changes. Some comments still describe the mapping as "Add = 0 and Remove = 1", which needs a look, because those names no longer match the enums.

Beyond this file, every other PBSerializer3 partial that uses an Operate member or WireType.Varint needs the same treatment. That includes the convoy reads and writes and the formation-set writer. I'll search the whole project for the remaining old member names and WireType.Varint. That way the type builds as a whole and no partial is left behind.

Tests should pin the wire format, not the names. For each message with an operate field, a round trip of OK and of Error should come back unchanged, and the field 1 bytes should be 0x08 0x00 for OK and 0x08 0x01 for Error. Reading operate 2 should throw. Writing a counter of zero should still produce the field 3 header 0x18 followed by 0x00, as the comment describes. Bytes captured from the current format should decode to the expected OK or Error values.